The certification preview form can't find its model file, because it reads the JalvoTra install path from a registry key under the wrong vendor name. It should read the SystemPath value from the vendor key the rest of JalvoTra uses, so the form opens correctly.

In its constructor, AnteprimaCertificazioneForm reads SystemPath from HKEY_LOCAL_MACHINE\SOFTWARE\Sample Vendor\JalvoTra. It stores the value in Settaggi.cJalvoTraSystemPath and right away reads jalvotra_model.xml from that folder into xmlDataSet. The grid's data source is then xmlDataSet.Tables["elemento"]. Sample Vendor looks like placeholder text, not a key the installer writes. If the key is missing, GetValue returns null rather than the empty-string default, and the read is attempted against a root-relative "\jalvotra_model.xml".

The fix is to point the path at SOFTWARE\SoltaBex\JalvoTra. I will keep the same value name and the same default.

I could move the lookup into a shared helper, but I'll leave it as it is for now. Other places in the project probably read this key with the same literal, so I still need to search for every "Sample Vendor" and make them all agree.

A test should check two things. With the SoltaBex key set, cJalvoTraSystemPath should resolve to that folder and the elemento table should load.